On Mono, the report editor's save path skips the check that the rule grid's rows are valid. A rule row with errors can therefore be saved unnoticed, and its error marks may not show. Saving should be refused until every rule row passes the same check .NET applies, and the errors should appear right away.

The save handler sets the wait cursor and returns early only when this.ValidateChildren() fails. On .NET the grid raises RowValidating for a row when focus leaves it or it is validated, so dgvRule_RowValidating catches bad rows before save. Mono's grid does not raise it that way, so a row that was never left or validated is never checked. I could try to force focus changes or end the grid's edit, but that depends on Mono's event behavior. It is more reliable to call dgvRule_RowValidating myself for each row in dgvRule.Rows, passing a DataGridViewCellCancelEventArgs for column 0 and that row's index, and to read Cancel afterward.

I visit every row and do not stop at the first failure, so each bad row gets its mark. After the loop I call dgvRule.Invalidate(), because Mono does not repaint a cell whose error text changed. The check runs only after ValidateChildren succeeds. A test should show that an invalid row blocks save, that every invalid row is marked, and that valid rows still save.